The store manager routes every purchase result (gold packs, token packs, promo items bought with gold or war bonds, and claimed war rewards) through two private callback methods that do nothing but forward the response to the shared purchase handler. This needless indirection makes the flow harder to follow. Each purchase should go straight to the common handler, with the same behaviour as today.

Right now BuyPackGold, BuyPackTokens and claimWarRewards hand OnBuyPack to their Service coroutines. The promo purchase branch passes OnBuyPromoItem whether the item uses war bonds or gold. OnBuyPack takes a BuyPackResponse and OnBuyPromoItem takes a BuyStorePromoItemResponse, and each only calls OnPurchase(response). They add no logic. They exist only so there is a method whose parameter type matches each callback. Since OnPurchase already accepts both response types, I can pass OnPurchase as the method group to every Service call and delete both wrappers. That is simpler than making the Service callbacks generic or adding more wrappers.

The point that needs care is delegate compatibility. OnPurchase probably takes a common base response type, so method-group conversion works through parameter contravariance as long as both responses are reference types deriving from it. If OnPurchase is overloaded instead, the compiler has to pick the right overload for each callback type, and I should confirm that it does. Both wrappers are private, so any other use would be inside this class. I'll still search the project for OnBuyPack and OnBuyPromoItem before removing them. A test should check that each of the five purchase paths still calls OnPurchase exactly once with the response the Service supplies. Both promo branches, war bonds and gold, should be covered.